When several table invite buttons exist and any one of them is destroyed, the shared "TableInvite" route is unregistered. The remaining buttons then stop working. The route should stay registered as long as at least one invite button is still alive.

Today Start registers the static TableInvite handler only when PokerRouter reports the destination as invalid, so the first button registers it and later ones skip. OnDestroy is not symmetric. Every instance calls RemoveDestination unconditionally, so the first button to go away tears the route down for all the others. Registration is effectively shared, but removal is per instance.

I'll keep a static count of live buttons, increment it in Start and decrement it in OnDestroy, and remove the destination only when the count reaches zero. A per-instance flag guards the decrement. Unity can call OnDestroy on an object whose Start never ran, for example one that was disabled and then destroyed, and without the guard that would drive the count below zero or remove the route too early. I could instead have each instance re-register on demand, but that would leave a window with no route.

A test should create two buttons, destroy one, check the destination is still valid, then destroy the second and check it is gone. The static count probably needs a look across scene reloads.